The ZHallwayContainerSP constructor explicitly casts its left and right nodes to IIntervalObject. Its doc comment warns that construction throws if either cast fails. That implies a runtime failure mode the types may not actually allow. The constructor and its comment should state plainly that both nodes are stored as the connected objects.

Right now the constructor builds connectedObjects as a List<IIntervalObject> of capacity two and adds (IIntervalObject)left and (IIntervalObject)right. The summary comment says both casts must succeed or construction throws. Nothing else in the project is meant to change alongside this, so ISpacePartitioningNode is probably already implicitly convertible to IIntervalObject, likely as a derived interface. If so, the casts are no-ops, and the comment describes a failure that cannot happen. That misleads readers into guarding against it. I still need to confirm that relationship before relying on it.

The fix is to add left and right directly and rewrite the summary to say only that they are stored as the two connected objects. If the conversion were not implicit, dropping the casts would fail to compile rather than fail silently, so the build itself checks the assumption. Null nodes are handled exactly as before: a null reference casts without error and is stored either way. The vertical flag, wallWidth, hallwayWidth and the setUpSHallways call stay untouched, so no test needs updating. A simple check is that a constructed hallway still lists left then right, in that order, as its connected objects.